The GetValue and SetValue overrides in this field descriptor use the opaque parameter names e and m. This makes the code hard to read and out of line with the usual descriptor signatures. The parameters should have clear names, with no change in behaviour.

Right now GetValue(object e) casts e to PropertyDescriptors.ArrayHolder, reads the wrapped object through its GetValue, pulls the field from it and passes the result through ArrayHolder.ToGridValue. SetValue(object e, object m) casts the same way and writes m to the field on the wrapped object. The logic is fine for this task. The problem is that e and m say nothing about their roles. The base descriptor type, probably System.ComponentModel.PropertyDescriptor, names these parameters component and value. Matching those names makes the overrides read like every other descriptor. It also keeps named-argument calls consistent whether a caller holds the base type or this type.

So I rename e to component in both methods and m to value in SetValue. I update the uses inside the bodies and change nothing else. The method bodies, the casts and the ToGridValue call stay exactly as they are. IsReadOnly and the constructor are untouched. Positional callers compile unchanged. Any caller that passes these parameters by name against this concrete type would need a look, though that is probably rare. No new test is needed. Existing get/set coverage on these descriptors should keep passing and shows that behaviour is preserved.